The betting settings row for robot rankings, TrobotrankingStake4Proto, loses most of its data when it goes through protobuf. Only members with a protobuf field number are read or written. stakeOpen, stakeTime, stakeCurrency, stakeCurrencyNumber, currencyReturnMultiple, stakeGoods, stakeGoodsNumber and goodsReturnMultiple have no number, so after decoding a bytes file they stay at 0, and they are never written on encode. Every betting setting should survive a round trip with a fixed, documented field number, because bytes files are decoded by field number and game logic depends on these values.

Right now TrobotrankingStake4Proto declares the eight betting properties with only a DefaultValue of 0 (0f for the two multiples). protobuf-net ignores members that have no ProtoMember attribute. When a bytes file is decoded, any data for these fields cannot map to a property. Because the class is IExtensible, that data probably ends up in extensionObject, where it is kept but unusable. The properties read as zero, and a row built in code serializes without them. That is the whole cause, and the same gap exists in the sibling rows: TsetSet4Proto, the odds and box rows for timed recruitment, TstarcraftReplaceprice4Proto and TroleadvancedForge4Proto.

The file gives no numbers for these members. I am numbering them 2 to 9 in declaration order, which matches how I am handling the sibling classes. The members that already carry tags, probably id at 1 and possibly others, still need a look to confirm 2 to 9 collides with none of them. I am recording the choice in the class summary so a later reader knows the numbers were assigned, not found. I could use ImplicitFields on the contract instead, but that ties numbering to member ordering rules I cannot see at the call site. It is also fragile if a property is ever added or reordered, and explicit tags are what this file already relies on for its other members.

Data formats need care. The six int members use TwosComplement, which is plain varint encoding. currencyReturnMultiple and goodsReturnMultiple are floats, so they take FixedSize, meaning a 32-bit fixed field. If the tags or wire types differ from whatever produced the existing bytes files, the values will still not land on these properties, or will decode wrongly. So I want to check a real data file against 2 to 9 before relying on it. IsRequired stays false, so zero values are simply not written and decode back to their default of 0.

A test should build a row with distinct non-zero values in all eight members, serialize it, and deserialize it. Every value, including the fractional floats, should come back unchanged. It should also inspect the encoded bytes to confirm that stakeOpen appears at tag 2 and goodsReturnMultiple at tag 9. Ints should use varint wire type and floats fixed32. A second case should decode an existing bytes file and confirm the properties come out non-zero where the data has values.